Tolerance sets can't be matched against a configuration key with a filter the way the DAC and calibration records can. Callers that want, for example, tolerances for any cable length, or only for a given sensor and measuring range, have no such option. Tolerance sets should accept the same key and filter as those records and honour the same filter meanings.

A tolerance set already has a check for whether it is compatible with a given key, including IsVersionCompatible for config versions. But nothing takes a FilterFlag, so tolerance lookups can't share the selection logic the other data sets use. BaseDac.MatchesSelection now starts by normalising its filter through ToCheckWithout. That lets the kept-field flags (Sensor, MRange, ZeroPoint) turn into the matching CHECK_WITHOUT bits. A tolerance set should behave the same way, so I call ToCheckWithout first and then test each field only when its CHECK_WITHOUT bit is not set.

A tolerance set holds the variant, config versions, measuring range, cable length and detune. It holds the sensor and material by name, not by id. So I compare only those five fields, cable length against the key's SystemCableLength, and ignore the sensor-id and material-id bits. I keep the default at CHECK_ALL. Tests should check four things: CHECK_ALL matches only an exact key; ANYCABLELENGTH ignores cable length; MRange alone ignores variant, version, cable length and detune; a mismatch on any field that is checked rejects the key.